In the project settings window, the created/changed label is cluttered. It shows each timestamp with full seconds, plus the user name in parentheses after each date. The label should show only the creation and change dates, in the short local date/time form. That keeps it compact and readable and stops it overflowing the space it has.

When a project is loaded, the window fills createAndChangeTimeLabel. It shows nothing for a new project. Otherwise it joins FormatTime(project.CreateDate) and FormatTime(project.ChangeDate) and puts project.CreateUser and project.ChangeUser in parentheses after them. FormatTime treats ticks as UTC, converts them to local time, and calls ToString with only the current culture. That gives the general "G" pattern, which includes seconds. I'll drop the two user parts from the interpolated string and keep the "created / changed" layout. I'll also pass the "g" format to ToString, which gives the short date and short time for the current culture. This is better than building a custom pattern, because the date order and 12/24-hour clock still follow the user's locale.

Values of zero or less still give an empty string. A project with only one valid date would then show something like " / date", the same as it does now apart from the user names. Project.CreateUser and ChangeUser probably stay on the model. I only stop showing them here, but other code using FormatTime needs a look, since all of it would pick up the shorter format. A test should check that known tick values render with the "g" pattern for a fixed culture, with no seconds and no user names.